Twitch chat handling misses or stalls on messages. When the server sends several lines together, only the first is handled right away. The rest wait until more data arrives, and a partly received line can hold up a frame. The chat server address is also fixed, so the connection menu and chat commands cannot be tested against a local chat server. Every line should be handled promptly without stalling frames, and the server should be configurable.

Right now ReadChat only reads when _twitchClient.Available is above zero, and then calls _reader.ReadLine. Available counts bytes still waiting on the socket, not bytes the StreamReader has already pulled into its own buffer. When one packet carries several IRC lines, the first ReadLine takes them all into the reader. Available then drops to zero and the remaining lines sit there until the server sends something else. The check also does not promise a whole line: if only part of one has arrived, ReadLine blocks the main thread. Calling ReadLine in a loop would not fix either problem, and reaching into the reader's buffer is not an option. So I will keep one ReadLineAsync task pending across frames. Each frame I check whether it has finished, take its result, and clear it so the next read starts. A null result means end of stream and must not be treated as a message.

The pending task belongs to the current reader. I clear it whenever the connection builds a new reader, so a reconnect never keeps a read bound to the old stream. I still need to check how a faulted read shows up through Result and how the reconnect path handles that. The TcpClient constructor takes host and port as public fields, defaulting to the current values, so tests can point at a local server. The tests should cover a rejected login showing its error, a successful login, PING answered with PONG, and reconnecting after a dropped connection.